Two audit calls in the AuditDA class send parameters to the database with the wrong SQL types. The JSON parameter string for an audit event goes out typed as a big integer, and the configuration value in the permissions query goes out as a bit. Audit logging should store the JSON text as-is. The configuration value should reach the query as its real number, not squashed to a true/false flag.

In the audit insert, @rstrParams is built from strJson but declared as SqlDbType.BigInt. A JSON string can't be converted to a bigint, so that call probably fails or throws every time parameters are attached. The other columns in the same call are typed sensibly: Int for the screen id, VarChar for the event name, BigInt for the user id. So this one looks like a copy-paste slip. I'll type it NVarChar so that non-ASCII content in the JSON survives. I'd pick that over VarChar even though the event name uses VarChar. In the permissions query, @rConfVal is retStr, a numeric configuration value, declared as Bit. Any nonzero value collapses to 1, so Int is the right type.

I still need to check the stored procedures' parameter declarations. They should expect nvarchar (with a length large enough for the JSON) and int, so the types line up end to end. A test should write an audit entry with a non-empty JSON payload and read it back unchanged. It should also pass a configuration value greater than 1 and confirm the query sees it intact.